In the bus route test scene, the scanning-before-intersection assessment can credit the driver with mirror checks they never made: the side mirror geometry the assessment probably watches is always present. The scene should make the score reflect only the driver's own looks, and a test should pin that down.

The test scene builder creates LeftMirrorGeometry and RightMirrorGeometry as bare, unplaced objects under the mirrors transform and leaves them active. The player's leftMirror and rightMirror are separate objects on the body, at the hinge-side positions. So whatever the player does when looking left or right acts on those separate objects, while the mirror manager's geometry sits active the whole time. ScanningBeforeIntersection probably reads that geometry, so a run with no looks could still score. I will place the side geometry where the player mirrors sat, start it inactive, and hand the same objects to the player so the hinges turn them. This beats keeping two object pairs in sync. RearMirrorGeometry is left as it is.

The test should drive the bus to a halt short of the equal intersection, long enough for the rear view shown on leaving the stop to be gone. With no look the score must be exactly zero. With one LeftArrow press on the approach it must be above zero.